In the line list, a stored line that no engine line matches shows the status of whatever engine line was checked last. It may look connected when it is not. Each stored line should show its own status, and appear offline when nothing matches.

Right now, for each stored account, the code walks the engine's lines looking for a match. On a match it breaks out with `account` set. With no match, `account` still holds the last engine entry scanned. Later `logItem.LineStatus = account.State` reads that leftover entry, so an unmatched line borrows another line's state. The comment already there admits this. The cause is plain: the loop variable is never reset when the search fails.

I'll set `account = null` at the end of the search loop's body, after the block that breaks on a match. The break only leaves the inner loop, so a match jumps past the reset, while a search that runs out of entries reaches it. At display time I'll map null to `(int)SignalStatus.NONE`, which shows as offline. That also covers an empty engine list, and the null check keeps the access from throwing. A test should use a stored line with no engine match next to a connected engine line, and check that the stored line shows NONE while a matching line keeps its real state.